Tapping the back or end control on the black transition screen more than once, for example a quick double tap, starts the exit sequence several times. The scene change and cleanup then run repeatedly. One tap, or many, should trigger exactly one transition.

Right now `endBlack`, `A28game01EndBlack` and `A28_game02_back` only check `isWaitSec` before doing their work, and two of them just start a coroutine. Nothing stops a second call while the first transition is still running. So every extra tap starts another coroutine or repeats the `braranoTextPage` reset and the scene change. The class already has an `isChangeing` field, which probably exists for exactly this purpose, but these entry points don't check it.

I'll make each of the three entry points require `!isChangeing` and set it to true before starting. I'm doing that instead of debouncing or disabling the button, because it fixes every caller at once. I still need to check whether anything clears `isChangeing` if the object stays alive after a failed or cancelled transition. A test should show that calling each method twice quickly runs its sequence only once.